The order browser no longer builds against the current shared libraries. It still uses enum members and settings that were renamed or reworked: the order cancellation state, the record-result values, the event log type settings, the date range and last-event-relation defaults, and the prepayment "needed" value. It also calls `Offer.Save` in a form that no longer matches, and it keeps imports the form does not use. Cancelling orders, saving filter settings and the prepayment filters must work again with the current definitions, and behave as they did before.

The order cancellation path in this form checks the state picked in `OrderCancellationStateSelectorForm` against `OrderCancellationState.Value.None`. It tracks the outcome in a `RecResults` variable using `NONE`, `LOST`, `OTHER` and `DELETED`. After the stored procedure runs, it writes an event log row typed by `EventLogTypeSettings.Storno`. The shared types now spell these differently. The uncancelled order state is `Value.Valid`. The record results have the shape the completion and offer browsers now use: `Initial`, `Deleted`, `Changed`, `Success`, `Cancelled`. The state-change event type is `StateChangedEventLogTypeId`, the same one the offer browser uses for its cancellation log. So the cause is plain drift between this form and the types it depends on. The fix is to map every old member onto its current meaning rather than add anything new.

For the cancellation logic, every comparison with the old "none" state becomes a comparison with `Valid`. That covers the selector dialog result, the already-cancelled check on the data reader, and `OrderIsCancelled`. The result variable starts as `Initial` and falls back to `Initial` after a rollback. A null timestamp means the row is gone, so that case maps to `Deleted`. A successful stored-procedure run also sets `Deleted`, which is the outcome the rest of the form already reports for a cancellation. The "someone else modified it" branch is the awkward one. The completion browser maps its matching `OldState` case to `Initial`, while the offer browser uses `Changed`. I follow the completion mapping here. I still need to check what the result display does with `Initial`, so a concurrent edit is not reported as a plain no-op. The transaction handling stays as it is: commit on every non-throwing path, rollback and rethrow on failure.

The `Offer.Save` call that resets the offer's status to 0 now needs a boolean argument. I pass `false`, which I take to be the plain save behaviour the old parameterless call had. I should confirm what the flag means before relying on that.

Settings persistence has two defaults that point at types that no longer exist. The date range default was `DateRangeType.None`. I now default to `RalbeRio.Sales.OrderDates.DateType.OrderDate`, cast to int, which is probably what an unset filter meant in practice. The last-event relation default becomes `LastEventLogDateRelationToFilter.LastEventLogDateIsEqual`. It is assigned without a cast, so I need to confirm it is an int constant or converts implicitly to the settings property. Both defaults are still overwritten whenever the lookup edits hold an int, as before.

The prepayment radio group compared its value to `NoYesTextValue.Value.Yes`. The group now carries more than yes or no. The paid filter is only read by `RefillMain` when "needed" is "requested and certificate recorded", which is 3, so I enable `prepaymentPaidRadioGroup` only for that value. I will state this in the comment, because a bare 3 is otherwise opaque. The direct cast still throws on a non-int edit value, and that risk is unchanged. The unused printing, sales-printing, EULA, sales-common and finance-handler imports go away. I add a `ChangeLog` alias to `RalbeRio.Data.UI.ChangeLog` to match the sibling browsers, which probably need it to avoid an ambiguous name.

A test should pin down the following behaviour:
- Choosing the `Valid` state in the selector does nothing.
- An order whose stored `CancellationState` is not `Valid` raises the already-cancelled error.
- A vanished row yields `Deleted` and a successful cancel also yields `Deleted`.
- A rollback leaves the result at `Initial`.
- The offer's status is reset through the new save call.
- The paid filter is enabled only when "needed" is 3.
- Saved settings fall back to the order-date range and the equal relation when the lookups are empty.